The MISO text-normalisation helper is documented as never returning null, yet its signature says it may. Every caller assigning station and signal fields has to suppress the nullable warning with a null-forgiving operator. The declared nullability should match the actual behaviour so the compiler checks it and the suppressions are no longer needed.

Today ToUpper in MisoConfiguration takes a string? and starts by coalescing null to string.Empty and trimming. Its doc comment says it returns the trimmed, upper-cased value and never null, but its return type is string?. The four assignments to StnControlArea, StnEmsStation, SigLocation and SigEmsDevice each need a trailing "!" to quiet the compiler. That suppression is worse than useless: if the helper ever did return null, the compiler would not warn. The fix is to declare the return type as plain string and drop the four "!" operators.

The parameter stays string?, since the row fields may arrive null and the coalesce handles that. I still need to confirm that no return path in the rest of the method can yield null, so the compiler accepts the non-nullable type. A test should pass null and whitespace-padded mixed-case values. It should check that null produces an empty string, that padding is trimmed, and that the column is added to upperCased only when the case changed and not when only trimming happened. The same idea applies to the virtual protocol ID cache elsewhere: it now uses .Value after an explicit null check instead of GetValueOrDefault, so the code says what it means.